Several small faults in this utility class need fixing. A file extension passed without a dot and with no dot inside it throws an exception. Repeated restart scheduling makes the reload handler fire more than once per tick. The picture-ordering helper loses the content it built when it fails and returns just a comma. The video and audio playing flags start in the wrong state. Callers should get sane results, not crashes or duplicate reloads.

In the two extension helpers, when fileEx does not start with "." the code takes Substring(fileEx.LastIndexOf(".")). If the string has no dot, LastIndexOf returns -1 and Substring throws. I clamp the index to zero. Then a dotless input stays whole and falls through to the existing second StartsWith(".") check right after it, which already handles a missing dot. Clamping keeps that later logic in charge instead of adding a separate early return. In the restart routine, each call does timer.Tick += Reload. If the routine runs more than once on the same timer, the handlers stack up and Reload fires several times per interval. I unsubscribe Reload just before subscribing. Removing a handler that is not attached does nothing, so the first call still works.

In the picture-ordering method, the catch block logs "OrderUpPictErr" and then the method returns a bare ",", which throws away whatever content had. I return content + "," so callers still get the content. I should check how callers split or trim that trailing comma. IsPlayed1 and IsPlayed2 now start as true. I still need to check every place that reads them, since that changes first-run timing behaviour. Tests should cover a dotless extension such as "mp4", two restart calls giving one Reload per tick, and the error path keeping the content.